Two lobby bugs need fixing. Guests with the "PromptLogin" preference set never see the login prompt, even though the once-only flag gets set. Also, the team selection screen wrongly leaves the zombies team button showing where only Team A should be offered.

In the lobby's startup check, when PlayerPrefs "PromptLogin" is 1, the account is a guest, and ConnectMenu.instance.promptLoginOnce is false, the code flips promptLoginOnce to true and does nothing else. So the prompt is used up without ever appearing. The intended effect is clearly to show LoginPrompt. Activating it in that same branch keeps the once-per-session behaviour tied to the flag. I still need to confirm that LoginPrompt is assigned in the scene, or this throws.

In the branch that shows Character and TeamAbuton and hides TeamBbuton, Create, Find and Players, TeamZombiesButton is never touched. It probably stays visible from an earlier state. I'll hide it there to match TeamBbuton. Other branches that toggle team buttons probably need a look for the same gap. A test should check that a guest with the pref set sees the prompt exactly once, and that in this state only Team A is shown.